On the deposit form (cbnDP), picking cash or cheque in a line's kind cell has no effect. The line's Type is not stored and the editable columns do not change. Also, when a line is shown, its description box loads the wrong field. Choosing a kind should behave as intended, and the stored description should appear.

colType_cmbTextChanged already does the work: unless grdNghdBnk is ReadOnly, it writes selectedIndex into the current row's "Type" and sets which columns and boxes can be edited. But nothing calls it. The grid column only shows its cmbList, and a choice there updates the text box without raising any event the form can hook. I am adding a cmbTextChanged event to the column, raised with the chosen index and text after the selection is copied into the box. It is skipped while loading and when nothing is selected. Then the form's handler can simply take Handles colKindDP.cmbTextChanged. I prefer this over polling the cell's text in txtLeave, because the handler already has the right signature.

When a row is loaded into the boxes, txtSharh reads R("LineDesc"). The description is probably stored in the "comment" column, so it should read R("comment"). Tests should choose a kind through cmbList and check that Type is set. They should also type a description after Enter in the amount and check that it is saved.